The long-press helper's timing parameters no longer use the names `_intervalfirstTime` and `_intervalStart`. The number input window still passes those names, so it no longer compiles. The window should keep its behaviour: holding the add or subtract button repeats the step every 0.1 s.

Right now `OnInitWindow` registers `mGoAdd` and `mGoSub` through `LongPressHelper.Get`. Each call passes the click handler plus two named timing arguments, `_intervalfirstTime` and `_intervalStart`, both set to 0.1f. The helper's signature has changed elsewhere, so those named arguments don't resolve any more. The comment gives the intent: a steady 0.1 s repeat, with the helper supplying the step count to `OnClickIncreaseBtn` and `OnClickDecreaseBtn`.

I'm passing 0.1f to both `_minSpace` and `_maxSpace`. The helper probably ramps its repeat spacing between a max and a min, and setting both ends to the same value keeps the rate flat, as it was. I still need to check how the helper reads these values, especially whether it has a separate first-delay parameter. If it does, its default might change the initial hold delay. Other callers of `LongPressHelper.Get` probably need the same rename.

A test should hold each button and confirm two things. The value moves at a steady 0.1 s rate. The callback gets the step count.